The method in the MilaVo namespace that turns captured points into a geometry for the current user action casts every result with `as Geometry` before returning it. The objects (GeoPoint, GeoPoint3D, line, 3D line, region) are probably already Geometry subtypes, so the casts are redundant. They add noise and draw analyzer warnings. The method should return these objects directly, with behaviour unchanged.

The method branches on userAction. For the 3D actions it builds a GeoPoint3D from pTemp[0] or calls Create(pTemp) on a 3D line or region. For the 2D actions it builds a GeoPoint or calls Create on a region or line; the region branch also covers USERACTION_MEASUER_AREA. Each successful branch ends with `return x as Geometry`. If these types derive from Geometry, the `as` is an upcast that can never yield null. It is pure noise and invites a reader to wonder whether null is possible. I should confirm the inheritance in the declarations first. If one type were not a Geometry subtype, removing the `as` would simply fail to compile, so that cannot slip through unnoticed. I prefer returning the value directly over an explicit `(Geometry)` cast, because the return type already does the implicit conversion.

Nothing else in the method changes. The `if (bRst)` checks and their else paths stay as they are. Callers get the same object references as before. I'll also look over the other files touched alongside this for the same pattern. No new test is needed beyond checking that each user action still returns the same concrete type from the same points.